The settings navigation control falls out of step with the objects it is given. The item list's visibility flag is only worked out when a whole new collection is assigned, so adding to or clearing the existing list leaves it wrong, and assigning null throws. Replacing the navigation model or logic leaves the old one still driving the control. After the control is unloaded and loaded again, it stops following the current navigation item. The control should track only its current collection, model and logic, keep the list flag accurate, and keep working after a reload.

Right now the NavigationItems callback casts the new value and sets IsNavigationItemsListVisible from items.Count, and nothing else touches that flag. An ObservableCollection that is filled or cleared in place never reaches the callback, so the flag keeps whatever it had at assignment time. A null assignment fails outright, because the cast gives null and Count is then read from it.

The model and logic callbacks share a related problem. The NavigationModel callback attaches an anonymous lambda to PropertyChanged. A lambda that is never stored cannot be detached later, so every model ever assigned keeps calling UpdateFromNavigationModel on this control, and after a replacement the list can be refilled from a stale model. The NavigationLogic callback adds NavigationLogicOnCurrentNavigationItemChanged to the new logic but never removes it from the old one, so a replaced logic can still move the content around. OnUnloaded removes the logic subscription, but OnLoaded never adds it back, so a control that is unloaded and loaded again, for example when it is re-templated or moved between tabs, stops following the current item.

I will make each callback symmetric. It reads e.OldValue, detaches from the old object, and attaches to the new one. For the model, that means replacing the lambda with a named instance method, NavigationModelOnPropertyChanged, which simply calls UpdateFromNavigationModel. Subtraction only works with the same delegate target and method. For the collection, I subscribe to CollectionChanged with a handler that recomputes the flag from NavigationItems.Count. Because the old collection's handler is removed, any event that arrives can only come from the current collection, so reading the property is enough. I also guard null, so that a null collection gives a false flag instead of an exception. I considered binding the view directly to Count, but IsNavigationItemsListVisible is a dependency property that other code may read, so keeping it accurate is the smaller change.

For reloads, OnLoaded should attach to NavigationLogic again. On the very first load the property callback has already subscribed, so a plain add would double every notification. Removing the handler first and then adding it gives exactly one subscription in both cases, and removing a handler that is not attached does nothing. OnLoaded also assigns NavigationItems when it is null, which goes through the callback, so the collection subscription is set up on that path too. The doc comments on the property and on OnLoaded need updating so they describe the new behaviour and no longer call in-place changes invisible.

Another navigation control in this namespace follows the same pattern and should get the same treatment, so both behave alike. On this control I still need to check whether UpdateFromNavigationModel copes with NavigationItems being null when a model arrives before Loaded. It probably does not need an extra guard here, but I will look. I also still need to check that the handler names I pick do not clash with existing members.

Tests should cover the following. Adding the first item and clearing the list flips IsNavigationItemsListVisible both ways. Once a collection has been replaced, changes to the old one no longer affect the flag. Assigning null yields false without throwing. After a model is replaced, raising PropertyChanged on the old model does not repopulate the list. After a logic is replaced, the old logic's CurrentNavigationItemChanged no longer reaches the control. An unload followed by a load restores exactly one logic subscription, so one change is handled once, not zero times or twice.